Any collider that enters a checkpoint trigger currently counts as passing it. It lowers the remaining-checkpoint count, plays the sound and hides the checkpoint, even when the collider is not the player. Only the player should be able to clear a checkpoint, so level progress stays correct.

Today OnTriggerEnter checks whether the other collider is tagged "Player", but that check only guards the Debug.Log. Everything after it runs for every collider: decrementing GameManager.remainingCheckpoints, playing CheckpointSound, deactivating the gameObject and clearing isCurrent. A stray object can therefore use up a checkpoint, and the player then finds it gone. The cause is plain scoping: the side effects sit outside the if block. I move them inside the "Player" branch. Adding an early return for non-players would do the same job, but keeping everything in one block reads closer to the existing structure.

Disabling the object right after counting still keeps one checkpoint from counting twice, and that only matters for the player now. Non-player colliders become a no-op. A test should send OnTriggerEnter with a non-Player collider and check that the count, active state and sound are unchanged. It should then send a Player collider and check for exactly one decrement and that the checkpoint is deactivated.